Perspective cameras exported to USD come out with the wrong shape. The exporter passes a fixed near-clip value where the camera's aspect ratio is expected, so the resulting frustum has a nonsense aspect. Exported cameras should use the source view's real aspect ratio so framing matches the original.

In the perspective branch, the code creates the projection attribute, fetches a GfCamera at time code 0, and calls SetPerspectiveFromAspectRatioAndFieldOfView. The first argument should be an aspect ratio, but it gets a hard-coded nearDistance of 0.01f, whose comment says the near clip is fixed rather than read from the view. So the camera ends up with an aspect ratio of 0.01, and the aperture derived from it is badly distorted. The fix is to pass invCamera.AspectRatio and drop the misnamed local. I am not moving the 0.01 into a clipping-range setting, because that value was never acting as a near clip in the first place.

The field of view is still applied as horizontal, as the comment says. Depending on how the source defines FieldOfView, that may deserve a second look for tall viewports. invCamera.AspectRatio is probably a new or newly exposed property on the input camera model, so that type likely needs updating in the same change, and I should check whether it is a float or needs a cast. A test should export a perspective camera with a known aspect and FOV, then check that the resulting horizontal-to-vertical aperture ratio equals that aspect.